In the Blazor Scheduler with more than one resource (outside timeline views, or in horizontal TimelineYear), interacting at a position where no cell column index is found raises an exception. It should treat that spot as having no cell data.

When the resource collection has more than one entry and the view is not a timeline view, or is TimelineYear with horizontal orientation, the code asks the client through sfBlazor.Schedule.getRowIndex for a row index. It then indexes colLevels with int.Parse(rowIndex) and int.Parse(index). The guard only checks rowIndex for null or empty. The column index, index, comes from earlier code, and it can probably be empty when the pointer is not over a cell. In that case int.Parse fails even though rowIndex is valid.

The smallest fix is to extend the ternary so it also requires index to be non-empty, and to fall back to null otherwise. That matches what already happens when rowIndex is missing. Callers already have to handle a null cellData from that path, so nothing else should need to change, though a quick look there is worth it. A test should cover a multi-resource, non-timeline view where the row index resolves but the column index is empty, and check that cellData is null and no exception is thrown.